The leaderboard popup shows a single ranking and gives players no way to switch between leaderboard types, so a rank that changes on the server cannot be seen without reopening the popup. The popup should offer one tab per leaderboard type, and clicking a tab should reload that board and the player's own rank. The mini game should also actually open from the lobby: load its code and prefab, show its popup, let the player play rounds, and close cleanly. The lobby tests should cover both of these.

Today the leaderboard test opens the popup and checks that player2 is third on the list, with "3" as their rank and "2" as their value. Nothing checks that the view can refresh, because the view has no tabs. I am adding a TypeTabs list to the view, with one button per EnumLeaderboardType indexed by value. Each tab calls GetLeaderBoardData for its type and feeds the result back into Init. Reusing Init means the rank text and the scroller refresh the same way as on first open. The test raises player2's level to 9 on the server under the lock, clicks the first tab, and waits until the rank text reads "1". That shows the tab really refetches and does not redraw cached data.

The feature-lock test logs in as player1 now. Since the mini game should open for player1, I am probably better off switching that test to player2 so it still sees the MiniGame button disabled with its "V2" badge. I am also asserting that ThachDau has no lock overlay at all, not just an interactable button.

The new mini game test pins down the whole path. Clicking the feature shows the "bc" popup titled "Mini game bc". Two clicks on the play button give a result ending in "/2". The system loading overlay is gone by then, and closing removes the popup entirely. The loader and the mini game's own code still need a look to confirm the object names match.